The restore confirmation dialog asks "Möchten Sie wirklich alle Dateien wiederherstellen?" but only offers an OK button. The user cannot answer no, and the restore may never run as intended. The dialog should offer a proper yes/no choice that matches the question.

Before a restore, the code calls Meldung.Msg with a warning style and Meldung.Buttons.OK. The question asks the user to confirm a restore that overwrites files irreversibly, and there is an extra "shut down afterwards" checkbox. The result is then compared against Meldung.Ergebnis.Ja. With only an OK button there is no way to decline. The dialog probably also never returns Ja, which would leave the restore branch unreachable, though I still need to check what Meldung returns for OK. Switching the button set to Meldung.Buttons.JaNein makes the buttons match both the question and the Ja check that follows.

I keep ButtonDefault.Button1, which probably makes Ja the default. A safer default of Nein would be arguable for a destructive action, but that is a separate decision. A test should pin down that choosing Ja proceeds with the restore and choosing Nein leaves the files untouched.